Clicking a task's title cell and leaving it without typing anything still marks the task as edited. That report rebuilds the rows, which can disrupt a shift-click range selection. Only edits that actually change a cell's value should count.

Today `OnCellEndEdit` relies only on `IsCellEditing`, which `OnCellBeginEdit` sets once an edit really starts. Any cell that opens and then closes gets reported as an edited task, even when its value never changed. That report is deferred until the grid has moved to the next cell, and it rebuilds the rows. So simply opening a title cell and then clicking elsewhere rebuilds the grid and can throw away what the user is doing. A flag can't tell a real change from a no-op, so I need the value itself. I'll store the cell's value in a field when the edit begins, after the base call. At end edit, I'll compare it with the cell's current value using the static `Equals`, which handles nulls and boxed values, and keep the existing row-count check ahead of it.

A test should open the title cell, close it without typing, and then confirm that selecting a range of rows (rows 4 to 7, "Task 5" to "Task 8") keeps the whole range. Another test should confirm that typing a new title is still reported and saved.